Restoring from a plain zip archive needs to be checked against archives that contain folders. A zip picked on the restore tab can be added to the restore list, but nothing confirms that restoring it brings back the files. This matters most when the archive holds an explicit folder entry and files inside that folder. Restoring such an archive into the configured restore directory should recreate the folder structure, put nested files in the right subfolder with the right content, and still extract files at the archive root.

Today the restore test builds its zip with ZipFile.CreateFromDirectory over the source folder. That yields flat file entries only, with no explicit directory entry. The test then only checks that the zip can be chosen in the open dialog and that it lands in the RestoreDao list. It never restores the archive, so the extraction path for plain zips has no coverage. A directory entry (a name ending in "/" with an empty file name) is exactly what naive per-entry extraction tends to trip over, either by trying to write it as a file or by not creating parent folders for nested entries. I still need to look at the restore code to see how it handles that.

Rather than rely on whatever CreateFromDirectory happens to emit, I build the archive by hand with ZipFile.Open in Create mode. It gets an explicit "inner/" entry, then "inner/n.txt" and a root-level "a.txt", both copied from the source's a.txt. This pins the layout precisely. It also means the a.txt path has to be computed earlier, before the archive is made, so I move that variable up and reuse it for the invalid-file check.

For the restore itself, I save a RestoreConfiguration whose RestoreDir is a fresh folder, then restore the zip there via RestoreNow. The assertions pin that inner/n.txt exists with the text "changed" and that a.txt exists at the root. Together these cover the directory entry, the nested file and the top-level file in a single run.